Several methods in the input assistant control use local variable names that hide what they hold. There are throwaway names like tmp, xx and ret, a flag called wasActive that really records whether a value was non-negative, and newX/newY for points that are reference coordinates on the circle. A reader has to trace each use to learn what the variable means, which makes the geometry and the property-enabling logic harder to review. Rename these locals so each name says what it holds. Behaviour, public members and results must stay exactly the same.

This is a readability pass on local names only. In the circle-direction setter, the sign-class comment says the callback fires only when the sign class changes, with 0 counted among the positives. The local that stores the old state is named wasActive, though it holds nothing but the result of circleDir >= 0. Calling it wasNonNegative makes the condition read the way the comment does: it was non-negative and is now negative, or it was negative and is now non-negative. The comparisons stay exactly as they are, so 1 to 2 stays silent and 1 to -1 still fires.

In the circle-direction calculation, newX and newY come from GetRefXOnCircle and GetRefYOnCircle. They are not new values; they are the reference point. DeltaX and DeltaY are then added to them to get the second point for GetAngleDiff. Naming them refX and refY shows that the angle is measured from the reference point to that point offset by the delta.

EnableProperties holds the most risk. It has a variable named prop that is the distance property, taken from propList when the list has more than PropDist entries, and a loop variable named xx. I want the loop variable to be called prop, which is the natural name, so the distance entry has to become distProp first. Every existing use of the old prop has to move to distProp: the null check, the read of Active into forceFirstEdit, and the comparison inside the loop. If I missed one, the loop would compare prop with itself and silently change which properties stay editable. So I rename the outer variable completely before reusing the name. The logic is unchanged: when enabling with OnlyDistEnabled equal to 1 and an active distance property, every other property is made non-editable.

The trig helpers each cache Math.Sin or Math.Cos of the angle in tmp, test it against Epsilon, and divide by it. Naming the cache sin or cos shows which function the guard protects. This matters because the four helpers mix the two and are easy to mix up. sin and cos are legal local names in C#, and these call sites qualify Math explicitly, so there is no clash. I keep the fallback returns, meaning x, y or dist, exactly as they are. In the paint routine, ret is the frame rectangle, so I call it rect, including where it is reassigned to draw the inner frame when FrameSize is greater than 1.

I considered deeper cleanups, such as pulling the repeated sin/cos guard into a helper or simplifying the sign-change test to a comparison of the two sign classes. I decided against both for now. Each would change the code's structure rather than its names, and the task asks for zero change in behaviour. Keeping to renames keeps the review trivial.

No other file needs to change, because every renamed identifier is a method-local variable. For tests, the useful things to pin down are the observable behaviour. The direction callback should fire for 1 to -1 and for -1 to 0, and should not fire for 1 to 2 or 0 to 1. EnableProperties with OnlyDistEnabled set to 1 and an active distance property should leave only that property editable. The calc helpers should return their fallback values when the sine or cosine falls below Epsilon.